The missing-image repair page has several problems. When request checks fail, it writes a generic unknown-error result, discards any more specific error already set, and then goes on to run the repair anyway. For the medium, thumbnail and micro-thumbnail copies it builds the S3 key from whichever bucket was looked up before, not the bucket for that image size. The recorded file length also does not match the file that is hashed and uploaded. The page should stop after a failed check, report the most specific error, and read and record each copy correctly.

The early branch of the page handler ends with an empty catch block. After that it always sets resultJson to the UnknownError result and writes it, even if an earlier step already put a more specific code in resultJson. Nothing returns at that point, so execution falls through to await Fix() and a second Response.Write. A failed request can therefore get two JSON results in one response and still run a repair it should have refused. I will keep any existing resultJson and use UnknownError only when it is empty. Then I will write it and return, so the repair is skipped.

After Fix() I want the same rule: an earlier specific result is not replaced by the return code. So I set resultJson from returnCode only when it is still empty, and I do not write it directly there. That means the response has to be written once, later, from resultJson. I still need to confirm that the code after the try block does that write. Otherwise a successful repair would send back an empty body.

The key problem comes from the order of two statements in each per-size block. mediumKey, thumbnailkey and microThumbnailkey are built from missingBucketInfo.prefix, and only after that is missingBucketInfo reassigned with DALUserImage.GetS3Bucket for the matching UserImageTypes value. Each key therefore uses the prefix of the previous bucket, while the S3Helper built right after uses the new bucket's name and credentials. GetFileFromS3 then looks in the right bucket under the wrong prefix. I could pass the prefix in from outside, but the simplest fix is to look up the bucket first and then build the key from it. I will apply that order to all three sizes so they behave the same way.

In the medium block, fileLength comes from fileInfo.Length, but the hash is computed from uploadFileName, which holds the file just downloaded and possibly resized. The length and the hash can describe two different files. I will take the length from a new FileInfo on uploadFileName so both values describe the file being uploaded. remoteFileName still comes from fileInfo.Name, and I am leaving it as it is, because the remote name is meant to follow the original file rather than the temporary path.

There are edge cases to keep in mind. If several buckets share a prefix, the old ordering hid the bug, so it may only show up in setups with distinct prefixes. The thumbnail and micro-thumbnail blocks probably record length the same way the medium one does. I should check whether they have the same fileInfo versus uploadFileName mismatch; I am not assuming they do. The related thumbnail upload page is also being tightened in the same spirit, keeping a specific result instead of overwriting it with a generic one. This page should follow that pattern.

Tests should cover four things. A request that fails validation returns exactly one result, keeps the specific error code, and causes no S3 writes. A successful repair still returns "0". The repaired medium, thumbnail and micro-thumbnail objects end up under keys built from each bucket's own prefix. The stored length for each repaired copy equals the size of the uploaded object, not the size of the source file.